The in-game menu has no online page. The Online button on the escape menu and the "play online" choice in the play-where menu lead nowhere, so a player cannot browse servers by mode, join a listed server, connect to any server, disconnect, or set the name other players see. Both entry points should open one working server browser, and the player's online name field should sit on the same page. Tests should then be able to reach the browser by clicking Online, as a player does, rather than wiring up a detached copy that the real menu does not contain.

The menu setup registers pages for guns, the player, the map, and settings with their sub-pages. Nothing is registered for esc.onlineButton or for the "PlayOnline" button under esc.playWhere. The browser components already exist: NetUI_ClinetChoiseServer with its mode groups, NetUI_ServerItem rows, and NetUI_NikName. Today they are only put together inside the backend tests, which build a free-standing "ServerBrowser" object by hand. So the logic is tested, but a player cannot reach any of it.

I'll add an Online builder next to the other page builders. It makes a "NetUI_ClinetChoiseServer" UI object, not active at first, the way the other pages are built, and gives it a top-group title of "Online". It holds a Modes container with one NetUI_OnlineModeGroup tab for each value of the ModeGroup enum. Each tab gets its Count text, its Selected marker, and a menu button that calls Pressed. The tests hard-code only FreeRoam and Race. Going over the enum instead means a new mode gets a tab without anyone touching this code. Next comes a Content container holding the "Server" row template. Disconnect and Connect are real menu buttons wired to DisconectPressed and Press_ConnectToServer. The test version only had bare MenuButton components with no handler behind them. Each row also gets a "Join" button that calls UIPressed, so a mouse or focus-driven press goes through the same path the browser already uses.

For the row's text fields I'll use Hud.Text rather than the test's helper, which adds a Localize component on a Text. The field types need Localize, and Hud.Text is probably the project's shared way to build that pair, though I should check that it returns what those fields expect. The player-count field in the test is named "Players". I'll name it "PlayersCount" in the row so it doesn't share a name with the page-level "Players" total, since lookups by name could pick up the wrong one. The NikName child gets its InputField "Name".

I need both entry points to reach one instance. So I build the page once and pass the same object to Page for esc.onlineButton and for the PlayOnline button. Building it twice would give two browsers, each with its own server list and connection state, and FindObjectOfType in the tests would become ambiguous. The Online button in the menu must also really carry the name "Online" for the test's Click("Online") to find it. That still needs a look.

Next, the tests. Browser() should stop building its own tree. It should call Click("Online"), let a frame run, and return the NetUI_ClinetChoiseServer it finds. The join case should press the row's "Join" MenuButton through MakeActive(true) instead of calling UIPressed directly. The connect case should use Click("Connect"). Between them they should still check that joining sets NetManager's port to 7840 and address to 127.0.0.1. They should also check that the tab counts read "1 / 0", and that connectingToServer turns on and then back off. With these checks, the tests cover the wiring the player actually uses and not just the component logic.